The code around running stylesheets is harder to read than it should be. The static cache of compiled stylesheets is named with a typo ("stlyesheet"), so searching for it by its obvious spelling finds nothing. The spots that pass numeric command-line parameters to the transformer carry explicit casts that add noise without clearly doing anything. I'd like these tidied so the code reads cleanly and is easier to search, with no change in behaviour: parameters must still reach the stylesheet as the same values and types, and cached stylesheets must still be reused.

The field holding compiled stylesheets, keyed by path, is spelled stlyesheetDictionary. It is used in the cache lookup with ContainsKey, in the store after compilation, and in the reuse branch that calls Load on the cached executable. I'll rename all of these to stylesheetDictionary together. Since it is private static, the uses should all be in this file, but I'll still search the project to be sure nothing else refers to the old name. The doc comment about paths being used as given, so two spellings of one file compile twice, describes existing behaviour and stays as it is.

In parameter handling, a value starting with "0x" is parsed as hex into a UInt32. A plain numeric value is parsed the same way, and a value of exactly 1 becomes boolean true. Both integer paths currently wrap value in an (Int64) cast before building an XdmAtomicValue. My understanding is that a uint converts implicitly to long, and that C# probably chooses the long overload without the cast because long is a better target than the floating-point or decimal overloads. If that holds, dropping the cast leaves the atomic type as it is. I still need to check the overloads this Saxon version actually offers, because if it picked anything other than the long form, stylesheets comparing against integers would behave differently. The branch for 1 becoming true stays as it is.

In the neighbouring file, the temporary targetAttr is just an alias for getModuleFamilyPathResult, so I'll unwrap the result directly. A test should pass a hex parameter such as 0xFF and a decimal one, and confirm the stylesheet sees integer-typed values. It should also confirm that a value of 1 still arrives as true and that a second transform on the same path reuses the cached executable.